The toolbar code behind the cross-platform UI is hard to read because many locals, fields and parameters have meaningless names. Examples are `x`, `y`, `o`, `tupledArg`, `item2`, `arg20`, `ac`, `first` and `matchValue`. Anyone tracing the mini colour palette or the brush-mode relays has to work out from context what each value holds. The ask is to rename these to descriptive names across the toolbar partial-class files, so the palette-building path and the mode comparison and relay helpers read clearly. Behaviour must stay exactly the same.

Today, `BrushModeEqualityPredicate` holds a public field `x` and compares it to an argument `y` using F# structural equality through `LanguagePrimitives.GenericEqualityComparer`. `BrushModeToOptionRelay.Invoke` takes `o` and pushes `Some(o)` into `StateSubject`. The palette builder unpacks a four-colour tuple named `tupledArg` into `item` through `item4`. It then clears `gridChildren`, builds an F# list called `first` pairing each colour with `tooltips[0..3]` and a `MiniColorPalletNClicked` subject, and walks the list with `matchValue` and `tail`. For each entry it hands `x`, `arg20` and `ac` to `BuildMenuButton`. The code works, but none of the names say whether a value is a colour, a tooltip or a click subject.

The cause is naming, not logic. I want each name to state its role. In the predicate, the captured value becomes `expected` and the argument becomes `mode`. The relay argument becomes `mode`. The tuple becomes `colors`, unpacked into `color1` through `color4`. The list becomes `entries`, the cursor becomes `remaining`, each head becomes `entry`, and its parts become `color`, `tooltip` and `click`. `BuildMenuButton` should receive the same names as its parameters, replacing `tupledArg0/1/2`. Inside it, `a` becomes `xOffset`, because that value is the left margin of 0 or 15. The sibling palette code uses a container `c`, which becomes `block`. `BrushModeToOptionRelay2` uses a field `bs`, which becomes `stateSubject`. `WhiteboardModeEquals` gets the same `expected`/`mode` treatment as the brush predicate. That keeps the parallel helpers consistent with each other.

I could restructure the list walk into a plain indexed loop over the four tuples, since the code itself shows the list always has exactly four entries. But that would change control flow. The task is to make the code readable without changing behaviour, so I keep the F# list walk and the `unchecked(index + 1)` increment exactly as they are. I only rename. The loop still stops when `TailOrNull` is null, so termination is unchanged. The equality call also stays the same: the F# generic comparer in the brush predicate and plain `Equals` in the whiteboard one.

Some fields need care. `BrushModeEqualityPredicate.x` and `BrushModeToOptionRelay2.bs` are public fields, so renaming them could break other code that reads them directly. Before settling the rename, I need to search the project for any access to `.x`, `.bs` or the `value` field of `ForwardOptionWhiteboardMode`. The `DebuggerBrowsable` and `DebuggerNonUserCode` attributes stay where they are. `StateSubject` in `BrushModeToOptionRelay` is already well named and stays.

The comments also need to keep matching the code. The comments on the tooltip indexing, the grid reset and the list walk refer to `tooltips[i]` and to positions, not to the old local names, so they still hold. I'll check that no remaining comment mentions `tupledArg` or `matchValue`.

A rename has no new behaviour to test, so the existing behaviour is what tests should pin down. A test should emit a palette twice and check that `gridChildren` ends with exactly four rectangles, not eight. It should check that entry i gets `tooltips[i]` and that `MiniColorPalletNClicked` fires for the matching square. It should also check the margins (0,0), (15,0), (0,15) and (15,15). For the predicates, two structurally equal `BrushMode` values should compare equal. For the relay, every emission should arrive as `Some`.